The player's spawned-mosquitoes statistic overcounts. It adds the whole requested breed amount even when the minion cap means fewer mosquitoes actually appear. A test expects the count after filling the field to be 510 rather than the real cap. The stat should count only mosquitoes that actually spawn.

In the human breeding controller, `SpawnedMosquitoes` is increased by `instantCount` right after that value is read from `InstantMosquitoBreed`. Only after that does the code clamp `instantCount` against `MaxAedesMinions` minus the current count. So whenever the cap bites, the player model records mosquitoes that never spawned. The Aedes breeding controller has the same pattern with `spawnCount`.

Moving the increment past the clamp would fix the cap case. Counting one per `AedesMale.Spawn` inside the loop, next to `m_totalAedesBreed++`, is more robust: the stat then follows exactly what the loop creates, however the count was adjusted. I'll do the same in the Aedes controller, incrementing where each mosquito is added to `AedesMinions`. The rule test that hard-codes 510 should instead expect `MaxAedesMinions` after filling the field. That pins down that the stat equals real spawns when the cap limits breeding.